Several dialog handlers pass raw Win32 numbers: 0x100 for the key-down message, and 5 as the GetWindow command that returns a child window. Readers must decode them from comments, or with no help at all. Give these values readable names so the key-forwarding and child-window code explains itself. The behaviour must stay exactly the same.

Right now the arrow-key branch forwards the keystroke with ID.SendMessage(edit, 0x100u, ...). Only a comment says that 0x100 is WM_KEYDOWN. The default branch of the later key switch sends the same bare 0x100u to focusHWND. The grid lookup calls ID.GetWindow with 5 and an inline GW_CHILD comment. Comments like these drift, and the related files have the same numbers with less help: one sends 0x00000100, another calls GetWindow(…, 5) twice, and a clipboard switch matches 0x300, 0x301, 0x302 and 0x304. I am replacing all of them with named constants, API.WM_KEYDOWN and API.GW_CHILD among them, instead of adding more comments. After that the WM_KEYDOWN part of the comment is no longer needed, but the note about lParam 1 stays.

The constants must be compile-time consts with the same values, because the clipboard values are switch case labels. Their types must also fit the SendMessage and GetWindow signatures. One call site passed 0x100u and another passed a plain int, so I still need to check the overloads. In this file the lookup uses an unqualified GW_CHILD, so I must confirm it resolves to 5. A test should pin each named value to its old number and check that arrow keys still move the caret by one character.